The battle buff helpers no longer build against the rest of the game logic. Buff config's `buffType2` is read as a list with `.Count` in one place, and elsewhere its elements are compared to a buff type through an int cast. Both no longer match how that field is typed. Callers also want to write `hero.GetBuff(id)` and to remove buffs without passing the time and spell-stage arguments every time. The project should compile with these call styles, and buff lookup and removal should behave exactly as they do now.

Today `GetBuff` is a plain static that takes the hero first. `RemoveBuff` and `RemoveBuffObj` require `timeParam` and `spellStage` on every call. Only `trigger` on `RemoveBuffObj` has a default. The add-buff config check loops `addBuffCfg.buffType2` with `.Count`. The remove-by-type loop compares each `type2` against `(int)buffType`. The neighbouring buff and spell code is being reworked in the same pass: `AddBuff` and `CreateBuff` gain a defaulted `hitIdx`, `HeroEnterMap` becomes an extension, and the cast-position enums are renamed. I read that as this file being caught by type and call-site changes, not as a logic bug.

`buffType2` is probably an array now, so I use `.Length`. In the type-removal loop I drop the `(int)` cast and compare `type2 == buffType` directly. That only compiles if both sides now share a type, so I still need to check what `buffType2` holds and what `buffType` is declared as, and make sure this is not quietly a different comparison. I make `GetBuff` an extension with `this BattleHero` rather than adding an overload, since existing static calls keep working. I give `timeParam` and `spellStage` defaults of 0 rather than adding shorter overloads. `RemoveBuffObj` already receives 0 for `timeParam` in calls like the `SpellRemove` path, so 0 is the natural default. The `Sog` import is probably needed by something else in this file, and I'll confirm that rather than assume it.

A test should check three things. `hero.GetBuff(id)` still skips buffs flagged `needRemove`. A short `RemoveBuff` call removes the same layers as one passing 0, 0 explicitly. The add-buff check that loops `buffType2` for the value 2 gives the same result as before.